The tests for the portability-layer queue and the size-limited stack only check dequeue, push, remove, contains and size. Add, bulk add, array conversion and clear are never exercised. These members should be covered so that a regression in ordering or emptying shows up in tests.

Today the queue test stops after dequeuing "b" and checking that "c" is present and the size is 2. The sized-stack test stops after removing "a" and comparing ToList against "c", "b", "a". Both already hold a known state, so I extend each test in place rather than writing new fixtures and repeating the setup. For the queue I check four things: Add returns true, AddAll of an empty hash set from Spcf.Factory returns false because nothing changed, the typed ToArray(new string[0]) overload gives "a", "c", "d" in that order, and Clear brings Size to 0.

For the stack I check Contains, then AddAll with the existing stack, which should return true. The untyped ToArray should then yield "a", "b", "c", "b", "a" as object[]. That ordering is the edge case worth pinning down, because the appended items do not follow the ToList order. Finally, after Clear, an Add should still succeed and Size should be 1, so the sized stack is usable again once emptied.